When I change a document's customer to one that is hard-blocked, the previous customer code comes back, but its payment terms and other data are left as the blocked customer's. The document should keep the previous customer and that customer's own data.

Today, when the customer code changes, the setter reads the new customer into anag and sets CodPag from it. It then runs ValidateCliente, and on a Bloccante result it only puts anaCod back to precAnaCod. PropDatiCliente then runs against the anag that still holds the blocked customer. So the document ends up with the old code but the blocked customer's CodPag and details. The fix is to reread anag for anaTipo and the restored anaCod, then call RefreshDatiCliente, so what gets copied belongs to the customer that actually stays. I prefer this to caching and restoring each field separately, because a reread stays correct if more fields get copied later. I still need to check that CodPag, assigned just before the check, is reset too.

The test should set customer 1, then type customer 4 so that ValidateTes blocks it. Probably 4 is a blocked customer in the fixture. It should assert that the document still has AnaCod 1 and CodPag "RD".